The delivery-address property for feed orders no longer builds. The property data-type enum it uses has renamed its members. The metadata still points to the old upper-case address value and imports a localization namespace that has gone away. It should compile again and keep presenting the delivery address as an address value.

Right now the delivery-address property builds its metadata with ValueType set to DataType.ADDRESS. It also imports MILEZO.MOB.Data.Localization. The DataType enum in the data layer now uses Pascal-case members, and the sibling billing-address property is moving to DataType.Address as well. So this file has to follow, and the plain rename keeps the same meaning. Id, Name and the SiloMngtPropertyStrings display name stay as they are. The localization using is probably dead, because the display name already comes through MILEZO.MOB.Data.Resources with a fully qualified name, so I drop that import instead of rewriting it.

I keep to the enum rename and the import cleanup. I change no behaviour and don't pick a different data type. The other FeedOrders property files need the same sweep, and I should check that nothing else here still refers to the removed namespace. A test should check that the metadata built for METADATA_ID reports DataType.Address.